The trading control's class exposes only part of its surface directly. Reading the login state or the user id means casting the object to ICQGTraderCtrl, because the class has no public State or UserId. The control's Log event cannot be subscribed to from managed code at all. I want State (read-only) and UserId (read and write) available on the class and its dispatch interface, and a Log event that client code can attach a handler to. Code that uses the control should not need casts or its own connection-point plumbing.

Today the class publicly exposes ProposeSymbol at DispId 4. Logon and Logoff also have explicit ICQGTraderCtrl implementations, but State and UserId exist only as explicit ICQGTraderCtrl implementations. A comment in the class states this: State and UserId are reachable only by casting. The dispatch interface has Logoff at DispId 2 and ProposeSymbol at DispId 4, and it carries a note that DispId 3 is unused. It has nothing at 5. So the managed declaration is missing State and UserId, and there is no managed form of the Log event anywhere.

I plan to declare State at DispId 3 on the dispatch interface, as a getter aliased to eLoginState, and UserId at DispId 5 with a BStr getter and setter. On the class I add matching public virtual extern members with the same DispIds and marshalling attributes. The explicit ICQGTraderCtrl members stay as they are, so existing callers who cast keep working; only the stale comment goes. For Log, I add a _DCQGTraderXCommonEvents_Event interface marked ComEventInterface and pointing at _DCQGTraderXCommonEvents_EventProvider. I also add a QUAREVIATraderXCommon coclass interface that combines the dispatch and event interfaces and names QUAREVIATraderXCommonClass as its CoClass. The class then gets a public Log event.

The ids must match the control's type library exactly. A wrong DispId or a missing BStr marshal would fail only at run time. I still need to confirm that the event provider and the _DCQGTraderXCommonEvents_LogEventHandler delegate exist alongside this. Tests should check the DispIds 3 and 5 and the UserId round trip through the setter. They should also check that State reads the same through the class as through ICQGTraderCtrl, and that a Log handler fires and can be detached.